If a path object is disabled partway through a step, moved, and then enabled again, it does not restart that step cleanly from where it now stands. Re-enabling a path should begin the current step again from the object's new position, so that repositioned objects move predictably.

The path component probably keeps its per-step progress across a disable/enable cycle: elapsed time, any remaining wait from `espera`, and the position the step started from. When someone turns the component off, resets the transform to the origin and turns it back on, the step carries on with that stale state. The object then either jumps toward where the old interpolation says it should be, or stays idle in a wait that already started. The sensible fix is to reset the current step's state when the component is enabled: capture the present position as the new start and zero the timer and wait. Trying to detect transform changes while the component runs would be fragile.

Resetting in the enable handler also covers the first activation, so the start-up path needs a look to make sure the logic isn't duplicated. The test builds a step that I read as heading toward z = 2, with `espera` set to 2. It runs for a while, resets the position and re-enables, steps again, and asserts z lands between 0.9 and 1.1. That pins the step as restarted, neither finished nor stuck at the origin.